RefreshSprite in SpritePackageUICM is hard to read because its locals have meaningless names: num, num2, array, num3, num4, num5, num6. The comments around them already explain the bucketing by level and kind, the counting pass and the filling pass, but they have to point at those opaque names. That makes the method easy to misread when someone changes the sprite package list. The method should keep exactly the same behaviour and have descriptive local names, with the comments updated to match. This is part of the same tidy-up going on in other UI and loader classes.

Today RefreshSprite takes the list from SpriteCompoundModel.GetSpritePackList(). It sizes a two-dimensional array by a fixed 4 levels and GameConfig.SpriteEgg_Num(1) kinds. For each entry it counts into the bucket at [lv - 1, gid - 800000 - 1]. A first pass over all buckets counts the non-empty ones, and m_objIns_sprite.Instantiate is called with that total. A second pass in the same order fills each instantiated item through SetItemValue_sprite and then applies the m_select filter. The logic is fine. The trouble is that num, num2 and so on hide which number is the level count, which is the kind count, which is the item total and which is the running index. The comments then have to say "array[1,4]" and "num5", which says little.

I'm only renaming locals: kindCount, lvCount, counts, kind, itemCount, itemIndex and spriteCount. I'll also change the comments that quote the old names so they stay accurate. Restructuring the loops or merging the two passes might look tempting, but it would change behaviour. The comment already warns that the fill loop must visit buckets in the same order as the counting loop so the index stays inside m_items_sprite, and hidden items still take a slot. So both loops stay exactly as they are, with the same i and k bounds. `lv`, `transform`, `i`, `k`, `j` and `count` already read well enough, so I leave them.

There are edge cases, and the renaming leaves them alone. A gid outside 800001..800000+SpriteEgg_Num(1), or a lv outside 1..4, still throws IndexOutOfRangeException, as the existing comment says. I won't claim otherwise. An empty list gives an itemCount of zero, and Instantiate receives zero as before. The call SetItemValue_sprite(transform, itemIndex++, k + 1 + 800000, i + 1, spriteCount) must keep its post-increment and its argument order.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of renaming is happening in FriendLoader (path, result, gameObject) and TipsUI (tab, lbid, roleName, contentRoot, nameLb, relationLb), and other files probably follow suit. For verification, a test should check that for a fixed input, such as three level-2 entries with gid 800005 plus one level-1 entry, the method creates two items. The expected calls are one with gid 800005, level 2, count 3 and one for the level-1 kind. The indices should be the same as before the renaming, and the visibility should still follow m_select.